The debug status dump in PlayerHost lists each car's health, armour and driver, but it does not say what the car's AI is doing or where it is. That makes it hard to diagnose stuck or misbehaving AI cars. Living cars should also report their AI mode and position.

The loop over cars writes one line per non-null car. The line holds the index, alive or wrecked, health, armour ratio and the driver's name, with "(Clone)" stripped, or "none". A wrecked car already reports zeros for health and armour. Fighters get "mode ... at ..." on their own lines, but cars do not. With the other scene tweaks in this round (drag, door and corner offsets, layers and attack masks), I want to see whether cars are chasing, idling or wandering off, and where they end up.

I'm adding a sixth format slot placed just before the newline. For alive cars it fills with " mode " plus carController.carAIMode and " at " plus carController.transform.position, matching the fighter wording. For wrecked cars it fills with an empty string, so I don't reach into the controller of a dead car. Wrecked lines stay exactly as they are now. A test should check both forms of the line: alive cars carry the mode and position suffix, and wrecked cars have no suffix.